When a peer announces an unknown or missing presence status, user management either crashes or records a misleading status. Removing a user who is known only by IP also crashes on offline handling. Unrecognised statuses should read as no status, and such users should still disconnect cleanly.

Today, when presence.status is null, the user gets Connect, which claims a state the peer never sent. When a status is present, Enum.Parse throws on any unknown string. Because it throws, the null check and the List fallback after it never run. Parse also boxes its result, so that null check could never be true anyway. I want TryParse, case-insensitive as before, falling back to NONE in both branches. That matches the NONE fallback the user model now uses for the same parse, and it beats wrapping Parse in a try/catch.

In the offline path, setting user.CurrentPresence.presence before Disconnect throws a NullReferenceException when the user was found by IP only and has no CurrentPresence. That exception lands in the catch, so Disconnect is skipped. I'll call Disconnect first. The presence line still dereferences CurrentPresence afterwards, though, so it probably needs a null guard too.

Tests should cover a null status, a garbage status and a mixed-case valid status, and check that an IP-only user gets disconnected.